The point form fails silently while it loads. If any loading step throws, the error is swallowed, the remaining fields stay empty, and in edit mode the user can still press OK and save a half-filled point. Load failures should be reported, and in edit mode saving should be blocked after one. Separately, the external OK and Cancel entry points run their handlers twice when the buttons are clickable, which duplicates saving, recalculation and logging. Each should run once.

Right now setMode wraps the whole load in a bare catch, with setEType as its last step inside the try. Any failure, whether in loading the data or in laying out the eType-dependent controls, disappears without a trace. I want the loading failure to go through Err.ShowError, using CommonResource.cError, the message and the full exception text. In changeCur mode it should also disable btnOK so a partially loaded existing point can't be written back, and then return. Add mode stays enabled because there's nothing existing to corrupt. I'm moving setEType after the try and giving it its own silent catch. A layout failure there leaves the loaded values intact, so I don't want it to trip the error path or lock OK. The doc comment on setMode needs updating to describe the new behaviour.

ExternalOKClick and ExternalCancelClick call PerformClick and then the handler directly. That runs the handler twice whenever the button raises Click. I'll branch on CanSelect: PerformClick when the button can be selected, otherwise call the handler directly. I should still check that CanSelect really matches when PerformClick raises Click, especially for buttons on forms that aren't visible yet.

Tests should cover three things. A throwing load step shows one error and disables OK only in changeCur mode. A throwing setEType is silent. Each external call runs its handler exactly once in both the enabled and disabled states.